Several methods in this block-tag ident class use placeholder local names such as num, flag, flag2, flag3, array and list. The comments next to them explain what each value means, but the names say nothing, so a reader has to go back to the comments or the assignment to follow the logic. This matters most in the adapt path, where three boolean locals sit side by side. Rename these locals so each name states what the value is: the absolute offset, a type-relevant change, a stale cached type, and so on. No behaviour may change.

The class computes an absolute offset from a base calculation plus the tag's absolute bit address and stores it in a local called num. It decides in the adapt path whether a change is type-relevant and keeps that in flag, with flag2 and flag3 just below it. In AdaptTriggeredByEventInternal it marks the access's cached type as stale with another flag. The xref code builds index arrays and reference info into array and list. The comments already say what each of these means, so the names are the weakest part. With three booleans in one block, a reader can easily mix up which one gates CheckUdtLink and which one gates AdaptedSparsely.

I want a pure rename. Each new name comes from the comment beside it or from the expression that assigns it. num in the offset calculation becomes absoluteOffset, and the same goes for the num compared with AbsOffset further down. The type-or-compile-status flag becomes isTypeRelevantChange. flag2 tests IdentModified.TypeAttribute, so it becomes typeAttributeModified. flag3 captures PreOrPostCompileBlock from TempIdentState before the adapt calls run, so wasPreOrPostCompileBlock fits, and the "was" signals that it is a snapshot restored afterwards. The result of AdaptAccessObjs becomes adapted. The stale-type flag becomes cachedTypeIsStale. array and list become indices and referenceInfo, which match GetIndexArrayInternal().Indices and GetReferenceInfo.

Another option would be to inline the expressions or pull them into small helper methods. I'm not doing that. Inlining flag3 would be wrong, because TempIdentState can change between the capture and the use: AdaptPerCheckAdapt and CheckPeripheryModifier can run in between. That snapshot has to stay a local read at the same point. isTypeRelevantChange is also read twice, so it stays a local too. Helper methods would widen the change for no benefit. identStates2 also keeps its name, because it is only passed to AdaptPerCheckAdapt and I'm keeping the scope small.

The main edge case is making sure each rename catches every use inside its own method and nothing outside it. Each method declares its own locals, so renaming flag in one method must not touch the flag in another. The adapt block reads isTypeRelevantChange both in the unit-access guard and in the later if, so both uses must change together. A missed rename would fail to compile, or worse, bind to something else with the same name. A quick search for the old names in each method after the edit takes care of that. None of these are fields or parameters, so no other file should need to change. Since only local names change, I'd still glance for anything that might depend on them, but I don't expect anything.

For verification, the build should succeed and the existing tests should pass unchanged. If any tests cover this area, the useful ones pin down that the EAMTZOutOfRange flag is set or cleared based on the computed absolute offset, and that the returned value equals base plus the tag address, as in the comment's 40 plus 800 giving 840. They should also check that PreOrPostCompileBlock is restored only when the tag-service notification feature is enabled, that AdaptedSparsely follows a TypeAttribute modification, and that WriteAccessObjectsAfterAdapt is set exactly when AdaptAccessObjs returns true.

I'll leave the comments as they are. They still describe the logic correctly, and some of them now overlap with the names, which is harmless.